In the kingdoms competition rating block, the handler that opens the location dialog for the opposing kingdom stores it in a variable named as if it were our own kingdom, and the scroll-value calculation goes through a needless temporary. Readers are misled, so the naming and the temporary should be cleaned up with behaviour unchanged.

The location handler in KingdomsCompetitionRatingInfoBlock looks up KingdomsById using OwnKingdomsPair[1 - _myId].KingdomId2. That is the other side's entry, not ours, yet the result is held in ownKingdome, which is both misspelled and wrong in meaning. Someone reading it later could "fix" the index to match the name and break the dialog. I'll rename it opponentKingdom and leave the lookup exactly as it is. I won't touch the index, because the behaviour is what's intended and only the label is off.

In the scroll update, when sum > 0.0, the rounded ratio goes into a double named val that is used only once before being cast to float. I'll assign the cast of Math.Round straight to ScrollValueFirst. The rounding to 2 places stays the same. Neither change alters behaviour, so nothing new needs testing. At most, a check that the dialog still opens for the opponent's kingdom and that the ratio bar still shows the same values.